When another board's BlackOut attack hits a board, the board goes dark and never lights up again, even though the skill is meant to last only its number of turns. Passive skills are handled badly too. A passive skill replaces the board's last used skill and switches off the tutorial skill effect, and the board keeps no record of which passives are in effect. Resetting a board also leaves jellyfish light-up turns in place.

Wanted: an attack blackout ends after the skill's turn ends, while the stage's own blackout still works. Each board exposes its active passive skills, and a reset clears all of this.

Today the BlackOut case in ReceiveSkillAttack calls SetBlackOut(true). That sets m_isBlackOut, the same flag the stage's own blackout uses. Nothing at turn end ever clears it, so an attack blackout lasts for the rest of the match. The turn-end code already counts down the skill lock and m_blackOutDisableTurn, and the lock already uses the skill's turn value. Blackout is the odd one out: it computes the turn count (param 0, at least 1, per the doc comment) and then ignores it.

I don't want to reuse m_isBlackOut with a timer. That flag belongs to the stage, and clearing it when the attack expires would wrongly light a stage that should stay dark. So I'm adding a separate counter, m_blackOutTurn, set from the skill's turn value. isBlackOut becomes (m_isBlackOut or m_blackOutTurn > 0) and m_blackOutDisableTurn == 0, which keeps the jellyfish's precedence over both sources. At turn end I decrement both counters directly and then call UpdateBlackOut once. I'm not routing the jellyfish decrement through SetBlackOutDisableTurn, because the refresh should see both counters after they've both moved, not after just one. I still need to check that UpdateBlackOut reads isBlackOut and applies the darkness in every case, including from ReceiveSkillAttack, where I call it right after setting the counter. The doc comment on SetBlackOutDisableTurn should say that 0 lets a blackout darken the board again, rather than "puts the stage's blackout back".

Edge cases to watch. A second blackout attack before the first one expires simply resets the counter to the new value, with no stacking, and that seems right. If the jellyfish is active when the attack arrives, the board stays lit until the disable turns run out. It darkens afterwards only if attack turns remain, since both counters tick down at the same turn end. With a turn value of 1, the blackout lasts until the next turn end, and the refresh there lights the board.

Passive skills: ShowSkillPassiveArrow currently overwrites m_lastUseSkillData and turns off the tutorial skill effect. That clobbers the real last-used skill and interferes with the tutorial for something that only stays in effect. Instead I'll keep a per-board m_passiveSkillData list, exposed read-only as passiveSkillData. Null is ignored and a skill that is already listed is not added again, so repeated notifications don't grow the list. The method will no longer touch m_lastUseSkillData or the tutorial flag. Any code that relied on a passive showing up as the last used skill probably needs a look.

The reset path must clear m_blackOutTurn, m_blackOutDisableTurn and the passive list, so nothing carries over into a new game on the same slot. I'm also moving the m_receivePacketCount field up next to the other counters, since it currently sits between methods. The FindGameStage summary should describe what it actually returns: the scene's stage, or null when there is no StageManager.

Tests should pin down the following. An attack blackout with turn N makes isBlackOut true, stays true through N−1 turn ends, and goes false after the Nth. A stage blackout (m_isBlackOut) is unaffected when the attack counter expires. A jellyfish disable hides both kinds of blackout and restores them when it runs out, provided turns remain. Adding the same passive twice leaves one entry, and adding a passive leaves the last used skill unchanged. After a reset, isBlackOut is false, blackOutDisableTurn is 0 and passiveSkillData is empty.